Generating an Insert script (for example "All Rows") fails for tables where a null sits in a column that isn't text, such as a number or date column. It happens for both PostgreSQL and SQL Server. The script should come out with NULL in those positions, and string values should still have their quotes doubled, so that users can script real data.

Today the data script loop writes into the DataRow it formats. A null cell is set to NULL_VALUE and a string cell is replaced with its quote-doubled form. Then row.ItemArray is passed to AppendFormat against insertSql. Strings in string columns are fine. But NULL_VALUE is text, and a typed DataColumn won't accept it, so the assignment probably throws for any null in an int, date or similar column. The loop also reads row.ItemArray.Length on every pass, and each read builds a new array.

Rather than loosening the DataTable's column types, I take ItemArray once per row and do all the substitutions in that copy. The null check still goes through row.IsNull(j). The string check and the quote doubling work on items[j], and items is what goes to AppendFormat. The row itself is no longer changed, so the comment about the table being used only for this script gets reworded. The SQL Server generator has the same loop and needs the same fix. A test should script all rows of a table whose last value is null and check that it ends in NULL);.